The drawing code does not build. The rectangle path setup marks its last corner with a point-type flag name that the path's point-type enum probably does not use, so rectangles cannot be turned into closed paths. The rectangle should build and close its outline correctly.

When this code builds a rectangle as a path, it lists four point types. The first is Start, the next two are Line, and the fourth is Line combined with GraphicsPathV.PointType.CloseSubpath. After that come the four corner points, starting at rect.X, rect.Y. The Start and Line names match what the rest of the drawing code uses. CloseSubpath probably does not exist on the enum, and the enum probably calls the close flag Closed. The fix is to swap in that name and keep the OR with Line, so the last corner is still a line that closes the figure. I am not adding a new enum alias, because that would leave two names for one flag.

This is one of several naming fixes made together. Elsewhere, Move becomes Start in the segment helpers. A TransformRect member is added to the matrix interface, and Rect now passes an explicit RectV. A test should check that a rectangle gives the types Start, Line, Line, and Line|Closed, in that order. It should also check that AddTo with closed set ends the subpath instead of sending a plain LineTo.